The phone UI test for setting the PT32 geofence home position is flaky. After login it goes straight to Settings and the Geofence screen. The "Location saved" toast is sometimes hidden early, so waiting for it fails at random. The test should pass every run.

Right now the script logs in, waits for settings.png, and taps it at once. The connection toast is probably still on screen or still counting down at that moment. Its hide timer seems to fire later and take down whatever toast is showing, which can be the "Location saved" one the test waits for after "tap OK". So the failure depends on timing, not on the geofence logic.

I could fix the toast timer in the app. But the aim here is to make this test reliable, and I don't want to touch app code from this file. So before tapping settings.png, the test should first wait for "Connected" and then sleep 3500 ms so that toast's timer has run out. I'll add a comment explaining this, since the delay looks arbitrary otherwise. The rest of the script, including the position step and the check for "Location saved", stays the same.